The loading menu's C# script depends on the Boo runtime library just to concatenate the "Loading" label with its animated dots. We want the script to stop needing that library, so it builds without Boo assemblies and reads like ordinary C#. The label should look and animate exactly as before.

LoadingMenu's OnGUI draws a centered label built by calling RuntimeServices.op_Addition("Loading", dots). It passes lblStyle and an explicit GUILayoutOption array that sets the width to Screen.width / 3 and the height to Screen.height / 9. The only thing tying this file to Boo.Lang.Runtime is that one op_Addition call. Since dots is probably a string, plain C# string concatenation gives the same text. I'll drop the using directive and write "Loading" + dots. GUILayout.Label takes params GUILayoutOption[], so I can pass the Width and Height options inline. That keeps the same sizing without building the array by hand.

A second file also imports Boo.Lang.Runtime. Its import goes too, and I'll need to check that nothing else there still uses Boo types. If dots were ever null, + still yields "Loading". To verify, the label should render with the same size and the animated dots, and the project should compile with no reference to Boo.Lang.